The notification popup code is hard to read. SetNotification in NotifyWindow takes parameters named text1, text2 and text3, which sit right next to the fields textObj1, textObj2 and textObj3 and are easy to mix up with them. Each fallback branch also uses a local TextMesh called "no", which reads like a negation rather than a component. The wanted outcome is clearer names that make it obvious which value is a line of text and which is the object that shows it. Behaviour must stay exactly as it is.

SetNotification records the start time from Time.realtimeSinceStartup and then handles each of the three text objects in turn. If the object has a LocalizeText component, the string is passed to SetTextID with the "Notify" table. Otherwise the method looks up a TextMesh and sets its text directly. The logic is fine. The trouble is the naming. The parameters text1, text2 and text3 differ from the fields textObj1, textObj2 and textObj3 only by the "Obj" in the middle. The TextMesh local is called "no" in all three branches. A reader has to stop and work out which "text" is which.

I'll rename the parameters to line1, line2 and line3, because each one really is a line of the popup, and rename the local to textMesh. I am not going to fold the three near-identical blocks into a helper or loop, even though the repetition invites it. That would change structure and risk subtle differences, and the goal here is readability with no change in behaviour. Every branch, the "Notify" table name and the null checks stay as they are.

Callers pass arguments by position, so the rename does not break them. For consistency I'll also rename the matching parameters of OpenNotificationWindow in GameState to line1, line2 and line3, including its comment that the third line must not be null. Any caller using named arguments would break, so I'll search the project for "text1:"-style uses. No new test logic is needed. An existing or simple check should confirm that the three strings still reach the right text objects, whether or not those objects have LocalizeText.